Uncompressed bitmaps (A8R8G8B8, X8R8G8B8, A1R5G5B5, R5G6B5, A4R4G4B4) come out of "Export DDS" scrambled. That is because the pixels are written to the file still in the map's swizzled order. Import swizzles whatever it is given, so an exported-then-imported image gets swizzled twice and comes back wrong. Export should produce a normal linear image, and an export followed by an import should restore the original bytes.

Separately, reading a lightmap tag that no BSP refers to throws. It should give an empty chunk list instead. These raw readers also have to keep working against the renamed tag table.

The BSP and lightmap raw readers locate a tag's meta through `Map.mp[mapnum].tags.tagInfo[tagnumber]`, using `MetaOffset` and `TagID`. The tag table is being renamed across the project: the map loader now passes `tmp.tags.tagsList` to `BSPContainer`, and the new bitmap raw container reads `tags.tagsList[tagnumber].MetaOffset`. Every access in this file therefore has to move to `tagsList`, with `Ident` replacing `TagID`. None of these accesses changes what is read. The offsets +0xAC, +328, +8, +580 and +548, the 176/200/56/44/172-byte strides and the `pointerMetaOffset` arithmetic all stay exactly as they are.

The lightmap reader has a real fault. It calls `FindBSPNumberByLightMapID` and then immediately indexes `sbsp[num]` to test `lightmapident != -1`. When no BSP names the lightmap, `num` is presumably -1, and the test itself indexes out of range before it can guard anything. The existing check is also wrong in a second way. Whichever BSP was found by its lightmap ident already has a lightmap, so the check guards nothing useful. The right guard is `num != -1`, placed before any use of `sbsp[num]`, with the comment changed to match. With that guard, a lightmap no BSP refers to falls through to an empty `rawChunks` list.

The bitmap export and import are the main user-visible bug. Both sides call `Swizzler.Swizzle(..., -1, 32 or 16, false)` with identical arguments. The old comment even says the import uses "the same Swizzler call as on export". Export therefore writes swizzled data into the DDS, and import swizzles it again. The last argument selects direction. Export needs to deswizzle (`true`) and import needs to swizzle back (`false`), so the two are inverses.

I considered leaving export alone and making import deswizzle instead. That would make the round trip consistent, but exported files would still be unreadable in any image tool, and that is the actual complaint. `Swizzle` is used through an instance now (`new Swizzler().Swizzle`), which probably matches how the swizzler class is being reworked alongside this. I still need to confirm it has a parameterless constructor and that the boolean still means deswizzle. The 16- and 32-bit branches both need the same fix, and the format lists on export and import must stay identical. Compressed formats pass through untouched on both sides.

Two edge cases need care. Export uses the local `width` and `height`, while import uses `pm.Properties[index].width` and `height`. These must agree for the round trip to hold, so I will confirm they come from the same property. Import reads everything after the 128-byte header as pixels. A DDS with extra trailing data would feed the swizzler a wrong length, but that behaviour is unchanged.

Tests should cover three things. First, exporting a small 32-bit and a 16-bit uncompressed bitmap should give DDS pixel data in linear order, checked against a known pattern. Second, export followed by import should leave the raw chunk bytes in the map byte-for-byte unchanged. Third, reading a lightmap tag that no BSP references should return zero chunks without throwing. Reading a normal lightmap should produce the same chunk offsets, sizes and `pointerMetaOffset` values as before the rename.